When a blip is revealed during a mission, the sight lines do not reliably get told about it at the right moment. Every reveal should notify them exactly once, as soon as the blip leaves its tile, so line of sight stays correct.

Today BlipRevealAction raises OnBlipRevealed once, at the very end of the method that also handles the eruptive case through ExecuteInvoluntary. That ties the notification to that outer method rather than to the reveal itself. Listeners such as the sight lines hear about the blip only after everything else has run. Reveals that go through another route, such as the involuntary path, are probably not matched one-to-one with a notification. I'd rather fire the event inside the two reveal routines. In each, it goes right after the blip unit is taken off its tile: SafeTile.RemoveUnit in the broodlord/placement path, and blipTile.RemoveUnit in the plain path. Listeners then see a board where the blip is already gone, and every actual reveal produces exactly one event. The old call at the end goes away so nothing fires twice.

In the placement path the event fires before the new units are placed from tileIds. I still need to check whether the sight-line listener is fine with that ordering. The in-mission test should subscribe a counter around the "reveal" click and assert it is hit exactly once, then unsubscribe so no other test is affected.